When an import layout marks a field with CryptoProvider="Encrypt", the value assigned to that field is not encrypted; it is run through decryption instead. Plain input such as a nine-digit SSN should come out enciphered. It should be recoverable by deciphering it, so that imported data configured for encryption is actually stored encrypted.

In the field's value handling, the branch that checks whether `this.Crypto` equals `CryptoProviderEnum.Encrypt` currently calls `this.Decrypt(value)`. That is simply backwards. A field configured to encrypt tries to decipher plain input, which probably either fails or produces garbage. The fix is to call `this.Encrypt(value)` in that branch. I prefer that to reinterpreting the enum or changing how the `CryptoProvider` attribute is read, because layouts already say "Encrypt" and mean it. I should still check that any matching decrypt branch uses `Decrypt`, and see how `Encrypt` handles null or empty values.

The test should build a `Field` from a small XML element in the `urn:UMS-Schema` namespace, with `CryptoProvider="Encrypt"` and direction `FileDirection.Import`. It sets `Value` to "123456789" and asserts that Base64-decoding the stored value and passing it to `TripleDesCryptography.Decipher` returns the original. I'm pinning a round trip rather than a fixed ciphertext string, so the test doesn't depend on one exact encrypted output.